When a question is answered through the CLI, the usage ledger records a fixed-price estimate built from token counts instead of the cost the CLI itself reports. The recorded spend should use the run's own reported cost when there is one, and count it only once.

Today RecordUsage adds the token total to the day and lifetime counters. It then adds ComputeCost(d), converted to whole micro-dollars and rounded, to the cost QWORD. ComputeCost prices tokens at a fixed rate. A CLI run reports its own dollar figure, which is more accurate, but nothing carries that figure into the ledger. The simplest path is a static PendingCost on UsageTracker. ChatSession sets it from the CLI's report, and the panel's existing RecordUsage call picks it up. That keeps the callers and the RecordUsage signature unchanged. Adding a cost parameter would mean touching every call site that only has a TokenUsage.

If PendingCost is positive, I record it. Otherwise I fall back to ComputeCost. Either way I clear PendingCost straight away so a later tally can't reuse it and double-count. A reported cost of zero falls back to the estimate, which seems acceptable. The test should set PendingCost, call RecordUsage, and assert that PendingCost is back to 0. The HKCU ledger itself can't be read from the test.